The private backing fields behind LastSortColumn and CurrentAdorner have cryptic prefixed names that don't match their properties. The sort-column field in particular reads like "previous last", which is confusing. The fields should read plainly and match the properties they back, with no change in behaviour.

Today the class keeps two private fields, m_yPreLastSortColumn and m_yCurrentAdorner. They back the public LastSortColumn and CurrentAdorner properties, which do nothing but get and set them. The "m_y" prefix is unclear, and "PreLast" suggests a different meaning from the property that exposes it. The summary comment above the fields already describes them simply as the last sorted header and its arrow. I'm renaming the fields to lastSortColumn and currentAdorner so each one mirrors its property in camelCase.

I could turn these into auto-properties. But the comment sits on the fields, and keeping explicit fields makes this a pure rename with the smallest surface. The public property names stay the same, so callers outside the class shouldn't be affected. I still need to check whether anything else in this class, possibly in another part of the type, references the old field names directly. The build is the real check here, and any existing sorting tests should pass unchanged.